The touch-drag behavior in Dalneto.Utils.Behaviors moves the wrong thing in the wrong way. A single finger dragging the element does nothing. A second finger does move it, but the element accelerates away from the finger because each move adds the whole distance from the starting point again. Separately, when the position-reset animation finishes, the element can jump to where it was before the animation instead of staying where the animation left it. Dragging should follow the finger that started the drag, one-to-one. The reset should end exactly at its animated destination, with Left and Top kept as local values for the next drag.

In OnTouchMove the guard returns early when no drag has started, or when the move's device Id equals _firstTouchDeviceId. That is inverted. Only other fingers get through, so the finger that began the drag never moves the target. The comment above it even says the same thing. The fix is to return when the Id differs from the stored one, so only the originating device drives the drag. Moves before a drag starts are still ignored, since the HasValue check stays as it is.

The second issue is how the offset is computed. _firstTouchPoint is captured on the first move and never updated. Each move then adds (current − first) to the current Canvas Left/Top. The target's own position already holds the earlier offsets, so this compounds: after n samples the element has moved roughly the sum of all cumulative distances, not the finger's distance. There are two ways to fix it. One is to remember the target's starting Left/Top and set absolute positions. The other is to keep the incremental SetLeft(GetLeft + delta) form and move the reference point forward after each move. I'll take the second. It changes one line, keeps the existing arithmetic, and does not need a stored origin for the target. After applying the delta I assign the current point to _firstTouchPoint. The field name no longer describes what it holds, so its doc comment and the inline comment need rewriting to say it tracks the latest sample. Whatever clears _firstTouchPoint when the drag ends probably still works unchanged, but I should check it.

For the reset animation, FillBehavior is currently Stop. The animated value is dropped when the storyboard ends. OnStoryboardCompleted then calls Remove and reads Canvas Left/Top, but by then it gets the pre-animation local value and writes that back. That is a no-op that snaps the element back. I'll switch to HoldEnd so the final animated value is still in effect when Completed fires. In the handler I'll read Left and Top first, then Remove the storyboard, then write the captured values as locals. That way the element stays at its destination and later drags work from real local values, not a held animation that would override SetLeft calls. The handler keeps being attached exactly once through the remove-then-add pattern.

On edge cases: a second finger touching during a drag should now be ignored completely rather than moving the element. InvokeOverCommand still runs on every accepted move, which is fine. If Target has NaN Left/Top the arithmetic stays broken as before. That is outside this change.

Tests should check three things. A single-device drag moves the target by exactly the finger's total displacement. Moves from a different device Id leave the position untouched. After the reset storyboard completes, Canvas.GetLeft/GetTop equal the animation's target values, both with the storyboard removed and on a subsequent drag.